Several UI test classes each carry their own private copy of the same small helper. It runs a dashboard's menu handler by name and returns the single open window of the expected type. The copies are identical except that one accepts only a User_Dashboard rather than any form. Any fix or change to how a screen is opened from a menu has to be repeated in every class, and the copies can drift apart. There should be one shared way to do this that every test suite uses, with the same behaviour the tests rely on today.

In this sports screens test class, a private static Open<T>(Form dash, string handler) calls Ui.Call(dash, handler) to run the menu click handler. It then returns Application.OpenForms.OfType<T>().Single(). The cash screens tests define the same method word for word. The attendance/register tests do too. Another suite has a version whose first parameter is User_Dashboard instead of Form. The body is always the same two lines. There is no real reason for four copies.

The natural home is the shared Ui test helper, which already provides Call, Get<T> and the Answer scope that these tests use. I'll add a static Open<T>(Form, string) where T : Form there, with the same body. Then every call site becomes Ui.Open<...>(...). I'm deliberately keeping the Form parameter rather than the narrower User_Dashboard. This class opens screens from SportsDashboard and from Screens.User_Dashboard. Other suites use Finance_Dashboard and Admin_dashboard. The User_Dashboard callers still compile against a Form parameter, so widening it costs nothing. I could have put the helper in a shared base class for the tests. But these classes don't share one, and Ui is already the static toolbox they all reference. An extension method on Form would read nicely, but it would sit apart from the Call/Get family it builds on.

Behaviour must not change, so I'm keeping Single() rather than switching to First or Last. Single() throws if the handler didn't show a window of type T. It also throws if an earlier instance is still open. That strictness is useful. It catches a menu wired to the wrong screen, and it catches a test that leaks a window. Some call sites here rely on that: Assign, EnterTeams and EnterPupils return the form, and the callers Dispose it immediately. Other sites wrap the window in using. A few, such as the validation tests, just hold the form in a var inside the dashboard's using block. Whether those windows are cleaned up with the dashboard still needs a look. But that is existing behaviour, and centralising the helper doesn't alter it.

In this file the change is mechanical. I delete the local Open<T> and prefix each use with Ui. That covers Teams, Assign_Students_To_Team, Manage_Competitions, Assign_Teams, Competitions_Events, Event_Participants, Local_Scores, BMI_Infor, and the ManageStudent screen opened from User_Dashboard. The Rows helper and the Save/Enter helpers stay as they are. The same edit applies to the cash, register/attendance and ID/textbook suites. In those, I'll also check that nothing else in the class referenced the local copy. The using directives for System.Linq and System.Windows.Forms are probably still needed for the other LINQ and grid code, so I won't touch them.

I should also make sure the doc comment describing the helper moves with it to Ui.Open. It should say that it runs a dashboard menu handler and gives back the window it showed. Leftover comments in the test classes shouldn't end up attached to whatever member follows.

No new test is strictly needed, since every existing screen test now goes through the shared helper and exercises it. What they pin down is that each named menu handler opens exactly one window of the stated type. They also pin down the end-to-end results already asserted, such as team and competition validation messages, saved scores and the cash movement row. If all suites pass unchanged after the move, the refactor is behaviour-preserving.